Congregation data is fragile in a few places. If the saved file lists a congregation name twice, the dictionary is never built and lookups fail. Renaming a congregation to a name that is already taken makes it vanish from the dictionary. The dictionary setter silently ignores what it is given. Meeting times for dates before today always come back as the current time. Dates several changes into the future stop at the wrong period. I want duplicates to load by keeping the first entry, a rejected rename to leave everything as it was, and correct meeting times in both directions.

The congregation dictionary is rebuilt in two ways today, and both call `_Congregations.ToDictionary(x => x.Name, ...)`. `BuildCongregationDictionaryFromList` wraps that call in a try, so a repeated name throws, is logged, and leaves the previous dictionary in place. After a load that previous dictionary is probably empty. The `CongregationDictionary` setter makes the same call and throws away its assigned value. I plan to group by `Name` and keep the first entry of each group, so a file with a duplicated congregation still loads. The setter becomes a plain assignment, as the speaker and publisher managers are getting. A null name still throws inside `ToDictionary`, and the existing catch still logs it. Any code that assigns to the setter only to force a rebuild needs a look, because after this change it would store whatever it passes.

`RenameCongregation` removes the old key before calling `Add`. When the new name is already taken, `Add` throws after the removal, and the congregation drops out of the dictionary while the exception is logged. A `ContainsKey` guard would work. Swapping the order is smaller and keeps the current throw-and-log path: `Add` fails first and nothing has been touched yet. `congregation.Name` is only set after both calls succeed, so the object keeps its old name as well. The publisher rename in the library class has the same remove-then-add order and needs the same swap.

The meeting-time walk is the main problem. For past dates the code sets `i` to the last change and walks backwards with `iSign`. The initial `dtNext`, however, still adds that change's `Months` forward from `CurrentMeetingTimeValidFrom`. A past date is then never at or after that boundary, so the current time always comes back. Going forward has its own faults. The loop adds change `i`'s months a second time before assigning `time`. It breaks as soon as the date is still beyond the new boundary, so at most one change is ever applied and later repeats of the cycle are never reached. The entry check uses `>=` but the loop uses `<`, so a date exactly on a boundary skips the change.

I will read each change's `Months` as the gap from the previous change's start to its own start. Going forward, `dtNext` starts as the date change `i` begins. While that date is at or before the target, I apply that change's time, advance `i` with wraparound, and add the next change's months. Going back, `dtNext` starts at the date the current time began, which is `CurrentMeetingTimeValidFrom`. While the target is before it, I subtract change `i`'s months, step `i` back with wraparound, and take that earlier change's time. Both directions then use the same boundary rule, inclusive at the start of each period. An empty `TimeChanges` still throws on the first index and is still caught and logged.

The same duplicate handling applies in the sibling managers and the duty-assignment history, so the behaviour stays uniform across the library. That history's key also moves to a date-only format so it is stable.

Tests should cover a rename onto an existing name leaving the list unchanged. They should cover a file with a congregation and a speaker each duplicated, which should load, save, and reopen with one of each. For times, dates well past the first cycle, such as seventeen months out, should land in the right period. Dates one and five months in the past should return the previous times rather than the current one.